The Ball script hardcodes 100 as the "perfect shot" percentage, duplicating a limit the rest of the game should share, and it carries a redundant cast when spawning the blast particle. Tidy both so the perfect-shot reward follows the shared maximum, without changing gameplay.

Today the reward branch checks percentageValue == 100 to trigger the "master!" animation and the 5-diamond gift. That literal duplicates the idea of a maximum percentage, so it could silently drift if the scale ever changes. I compare against Constant.maxPercentage instead, alongside the ring colours and diamond rewards that already live in Constant. I still need to confirm it is 100 and has a type compatible with percentageValue; otherwise the master reward would stop firing or start firing on the wrong shot. A test should pin down that an exact maximum still gives the master animation and +5, and that the ring-minimum case still gives 2.

In ParticleOnDestroy the (GameObject) cast on Instantiate is probably redundant. The generic overload returns the prefab's own type, so dropping it is fine only if particleBallBlast is typed as GameObject; I'll check that. In Constant, the comment about the alpha 255 / 255f is also corrected, since it is not integer division.